When two callers register the same relative path for an archive at the same time, both can conclude that no record exists yet. Both then go on to insert, and one of them collides with the catalogue's unique path index. The second registration should instead see the first one's record and behave as if the path were already registered. That way concurrent registrations of one file never fail.

Right now the method normalizes the relative path. It then asks `_inner.GetFilesForArchiveAsync` for the archive's files and picks any existing record whose path matches ignoring case. Only after that does it take `_database.AcquireWriterAsync`, open the connection and begin the transaction. So the existence check sits outside the writer slot. Two concurrent calls can both see nothing, then queue for the slot and each try to insert. The comment also claims each record is compared using its own scope's comparison, but the code always uses OrdinalIgnoreCase. I'll correct it to say we ignore case because the unique path index does.

The fix is to acquire the writer slot before the lookup, so check-then-write happens under one lock. The disposal-order comment still holds, since the slot is declared before the connection and transaction. I could catch the unique-constraint violation and retry instead, but holding the existing lock is simpler and keeps one code path. I should probably confirm that `GetFilesForArchiveAsync` doesn't itself try to take the writer slot, or it would deadlock. A test should start two registrations of the same path, including one that differs only in case, and assert both succeed with a single stored record.